Redundant casts are cluttering the undo history code and nearby files. The BeginInvoke lambda is explicitly cast to Action. A cloned stroke collection is cast back to ObservableStrokeCollection. The tiled background is repeatedly cast to InkItem. Remove this noise so the code reads cleanly and intent is clear, without changing behaviour.

In PostHistoryChanged the lambda handed to _dispatcher.BeginInvoke is wrapped in an explicit (Action) cast. The closure itself only checks _isChangingHistory, clears it and raises HistoryChanged. Probably BeginInvoke now has an overload that takes an Action directly, so the cast adds nothing. In the InkItem edit path for a new item, the result of StrokeCollection.Clone() is cast to ObservableStrokeCollection before it is assigned. That cast is only redundant if Clone already returns that type, and I still need to confirm that. The same pattern shows up in SendBackgroundChangedAsync, where TiledBackground is cast to InkItem even though it appears to be typed that way already.

Dropping the casts relies on the compiler choosing the same overload and type as before. If it picks the same ones, behaviour is unchanged: the closure still runs through BeginInvoke, and the stroke collection is still a clone rather than a shared reference. A build is the main check. I should also check that the existing undo tests for edited new InkItems still pass, and that the clone stays independent of e.Element.